The dictionary that collects deployment hexes during terrain serialization is named as if it held only team zero's hexes. It actually stores every deployable hex with its player ID. The misleading name invites wrong assumptions when someone edits the save logic, so it should be renamed to match what it holds.

While terrain modifiers are serialized, the code loops over the deployable components, finds each one's HexController, and adds it to a Dictionary<HexController, int> keyed by hex, with deploy.PlayerID as the value. That dictionary is then passed to SerializeDeploymentArea. Because the value is the player ID, the map holds deployment hexes for all players, not just team zero. The name deployTeamZero reads like a per-team filter that isn't there. I'll rename it deployHexes, which sits naturally beside bridgeHexes, fordHexes and tentHexes. Splitting the data into one dictionary per team would be a real change in behaviour, and nothing calls for it.

The variable is local and used in three places: its declaration, the Add call and the SerializeDeploymentArea call. All three change together and nothing else depends on the old name. The existing comment about a hex with two deployable components throwing on a duplicate key still applies. Behaviour stays the same. A serialization round-trip test with hexes from more than one player would show that every player's deployment area is still saved.